Some local names in the CityMerge UI achievement code are misleading or misspelled. A parsed achievement id is held in a variable called `reward`, and a world flag is spelled `thirldWorld`. Rename them to say what they hold so the code reads correctly, with no change in behavior.

In this controller, a property takes the last segment of `ContextPath`, whose comment says it is the achievement's id. It parses that segment with `int.TryParse` into a local named `reward` and returns it. The name suggests a reward amount, which could lead a reader to misuse the value. I rename the local to `id`. If parsing fails, `TryParse` still leaves the value at zero and the property still returns it, so I don't touch that.

In the world-toggle code, `thirldWorld` is a typo for `thirdWorld`. It holds whether `World.ActiveWorld` is `WorldType.Third` and drives `aztec` and `activeAztec`. I fix the spelling in all three uses. These are locals only, so the rename reaches no other file. I'm doing the same cleanup elsewhere: `allAch` becomes `achievements`, and the doubled `closeEventHandlerHandler` parameter becomes `closeEventHandler`. No test is needed beyond the project still compiling.